Every section-properties constructor repeats the same three steps to build its outline: create a point list, fill it from y/z pairs, and hand it to the base class. That forces each file to pull in the Rhino geometry and collections namespaces. The shapes should state only their coordinates, so the boilerplate and the imports go away.

In StructAngleProperties, as in the channel, tee, I, C, tapered-I and lipped sections, the constructor creates a List<Point3d>, passes it to the static helper poly with the corner y/z pairs, and then calls fromOutline. The list never escapes the constructor. It exists only to satisfy that helper, and it is the only reason the file imports System.Collections.Generic and Rhino.Geometry. I want the base class to own both steps. My plan is to turn the static poly into a protected instance method, outline(params double[] yz), which builds the list internally and calls fromOutline itself. It has to be an instance method for that call to work.

Each shape then passes its coordinates once, and the two using directives become unused and can be dropped. The angle's point sequence stays exactly as it is. The C and lipped shapes branch on whether a lip is present. Each branch must call outline exactly once, and no shared fromOutline call may remain afterwards, because running it twice would be wrong. Tests should pin down that the computed areas and inertias are unchanged for each shape.